The battle test in BattleTests, where the player's troops attack an enemy until it falls, is unreliable. A troop already in range attacks from where it stands instead of closing in first, and the final check reads an internal destroyed flag. The test should run the full move-then-attack flow and judge victory the same way it picks live targets.

Right now each troop calls MoveToward only when InRange says the enemy is out of reach, and then waits. When the enemy is already in range, the test clicks the troop and goes straight to the first menu button for attack. That never covers attacking after a move, which is the usual player flow. Once a troop has moved, the menu probably starts with a cancel-move entry, so attack is no longer at index 0.

I'll call MoveToward for every troop before the range check. Then I'll pick the attack button by troop.moveBackUp: index 1 if it is set, since the cancel entry then comes first, and 0 if not. That covers a troop that doesn't actually move. I'll add a short comment giving the menu order. The end check becomes Assert.False(Live(enemy)) rather than enemy.isDestory, so it uses the same test as the loop. The test still has to reach BattleEndingState with result 0.